Setting the sweep time currently sends a misspelled SCPI keyword, so the instrument probably never gets the new value. Also, when burst is set to infinite cycles while the second channel's tab is selected, the manual trigger source is saved to channel one's burst settings. Both channels should behave correctly.

The sweep time handler builds its command as Channel plus "swep:time", followed by the value passed through Single and scaled by sweTimeUnit. "swep" is not a keyword the instrument accepts, so the command probably fails on the device. The form still stores the computed time locally, which lets the display drift from the hardware without anyone noticing. The fix is to send "sweep:time" and leave the rest alone, including the Single conversion and the stored computed value. The burst trigger-source handler is getting the same kind of correction: its "burst:trig;sour" commands become "burst:trig:sour".

In the infinite-cycle branch, the code sends burst:ncyc INF to the current Channel but always writes Burst1.Source = "MAN". On the second tab that records the source against the wrong channel. Elsewhere the source handler now picks Burst1 or Burst2 from TabControl1.SelectedIndex. Here I use the same tab test in an inline If. Setting BurstcobSource.SelectedIndex to 2 still raises the source event, and the cleared IsSendOK guard still keeps that event from acting. A test should check two things: with tab 1 selected, infinite burst leaves Burst1.Source unchanged and sets Burst2.Source to "MAN"; and the sweep command sends the "sweep:time" keyword.